The map viewer draws polygons such as buildings but never labels them, even when a polygon has a name and its type defines a font. Only road names are drawn today. Named polygons should show their names on the map when the building-names option is on, placed roughly in the middle of the shape and without crowding labels that are already there.

The render routine already has a label pass for roads, guarded by renderType == 0 and ShowRoadNames, and it relies on IsCanPrint to avoid overlapping text. Polygons are stored per region in CurMapLayer.Polygons, indexed by visible region X/Y and then by polygon type up to MaxPolygonTypes. Each entry indexes into CurMapLayerObjects, which already carry ScreenPoints, Name and Type. Types.PolygonsTypes[type].Font tells me whether a type is meant to be labelled. I'll add a matching pass just before the road labels, gated on renderType == 0 and ShowBuildingNames. That places building labels into the occupancy check before road labels, which probably lets road labels yield to them. I still need to confirm that ShowBuildingNames exists as a property the UI can toggle.

For placement I take the centre of the bounding box of ScreenPoints[0]. A true centroid would sit better on concave shapes, but the box centre is cheap and good enough for buildings. Guards are needed against a type index outside PolygonsTypes, a null font, an empty name and an empty point array. A test should check that a named polygon with a font gets its label at the box centre, and that unnamed polygons, types without a font, and colliding positions produce no text.